Building a binding from property metadata throws an InvalidCastException at runtime unless Metadata is usable as a value converter. Whether a converter is valid should be checked at compile time. Control creation should also hand back a typed control, so callers need no downcast.

Right now the factory builds a MetaBinding and sets its Converter by casting metadata to System.Windows.Data.IValueConverter. The MetaBinding constructor does the same cast. These casts compile but hide the real contract: if Metadata does not implement IValueConverter, the binding fails when it runs, not when it is built. I want Metadata to implement IValueConverter directly so both places can assign it as is, and the compiler checks the relationship. A null metadata still gives a null converter, as the cast did. In the caller, the factory's CreateControl result is still downcast with "as Control". I also want that gone, which probably means the factory interface returns Control.

Because the interface changes, the region label in this class needs to match its new name. While I am here, I will merge the separate declaration and null assignment of metatype into one line. The same kind of tidy-up goes in the callers: the throwaway metadataList and panel initialisations, and the temporaries in MetadataProvider. Other implementers of the factory interface probably need a look as well. A test should check three things. A binding built from metadata has that metadata instance as its Converter, with no exception. A null metadata leaves Converter null. CreateControl returns a Control that needs no cast.